On the animal heat chart, symbols are only joined to the previous symbol of the same kind. A relief, transfer, breakthrough-pain or after-medication mark therefore sits alone, or links only to the last mark of its own kind, sometimes days earlier, instead of to the reading just before it. The pain readings (疼痛 and TTQDCBF) should still form one continuous pain curve. Every other kind of mark should connect to whatever symbol comes immediately before it in time, so the chart reads as clinicians expect. The class and enum documentation should describe the new rule.

Today DrawLinks keeps only the symbols that have a center, sorts them by InHospatalDays and then Hour, and keeps a dictionary keyed by SymbolPainType. Each symbol draws its SymboLinkLine from the last symbol of its own type. That keying causes the problem. 疼痛 and TTQDCBF are separate keys, so they never join into one pain curve. The other kinds link only among themselves, across whatever sits between them.

I'll replace the dictionary with two running references. One holds the last pain symbol, where pain means 疼痛 or TTQDCBF. The other holds the last symbol of any kind. A pain symbol links to the last pain symbol, and any other symbol links to whichever symbol came just before it. Every symbol updates the any-kind reference, and only pain symbols update the pain one. The summary calls 疼痛 the default kind, and that probably means an unset SymbolPainType is treated as pain. That is worth a quick check against the enum.

I considered keeping the dictionary and adding a mapping to merge the two pain keys, but that still can't express "link to the immediately preceding symbol" for the other kinds. Two variables state the rule directly.

Edge cases:
- A symbol without a SymboLinkLine draws nothing but still becomes the previous symbol for later ones. The old code did the same.
- The sort is stable, so ties at the same day and hour keep the order they were added in.
- The first symbol, and the first pain symbol, get no line.

The class summary and the PainType enum comment need rewording to match. A test should check three things. A pain symbol after a relief symbol links back to the earlier pain symbol, not to the relief one. A relief symbol links to the pain symbol just before it. A 疼痛 symbol and a TTQDCBF symbol join each other.